The method in OldWorkspaceLoader that restores a floating window's bounds from old workspace data does not build. Inside its saved-placement branch, a local variable is declared with the same name as an identifier the method's fallback path already uses. The method should compile and keep its current behaviour.

When `windowPlacement` is not null, the method reads `windowPlacement.Placement.normalPosition` into a `RECT` local called `normalPosition`. It converts the top-left and bottom-right corners with `GetWorkingAreaPoint` and `PointFromScreen`, then builds a `Rect` from them. The fallback path further down reads `normalPosition.X` and `normalPosition.Y` and scales them by `GetScaleToScreen()`. So `normalPosition` is already a name in the method's outer scope, probably a point parameter. C# does not let a nested block declare a local with a name already in scope in the enclosing method, so the compiler rejects the declaration in the `if` block.

The fix is to rename the local to `placementRect` and use that name for the four corner reads. Renaming the outer identifier would ripple into the signature and its callers, while the local is confined to a few lines. There is no change in logic: the same corners go through the same conversions, and the fallback still uses `lastSize`. I expect no test to need updating; it is enough that the method compiles again.